The plugin's remote-screen and data-logging code still uses event and reading identifiers that the shared Selmetra device-management library now calls by other names. The event keys are RemoteControl and LoggingData, and the reading ID is TimeOffset. Screen updates and logged samples should be published under the library's current names, UpdateRemoteScreenEvent, UpdateDataLoggingEvent and AbsoluteTime. That way subscribers receive them and the plugin builds against the library again.

Right now the remote-screen handler triggers EventID.RemoteControl with the screen object wrapped in a ParameterEventArgs. The logging tick builds a fresh ValueMap named "LoggingData" using its one-argument constructor and fills it from DownloadValues. It writes the elapsed seconds since StartDataLogging under SelmetraReadingID.TimeOffset and triggers EventID.LoggingData. The cause is probably a renamed shared enum set: the sibling device files are being moved to the same names, and they also switch to a two-argument ValueMap constructor.

I will rename the event keys to UpdateRemoteScreenEvent and UpdateDataLoggingEvent and write the time under AbsoluteTime. I will also pass 0 as the new second ValueMap argument, matching the other files. I am keeping the order: the time is added after the readings, so AddOrReplace still overwrites any same-ID entry from parameters, and the existing comment should be updated to say AbsoluteTime. The value is still relative seconds despite the name, so consumers may need a look.

A test should check three things: the event names a subscriber receives, that the map carries AbsoluteTime equal to the elapsed seconds, and that each tick sends a distinct map instance.